The media tests each keep their own copy of two helpers: the publication XML content for a given number, and a query listing the tree's CloudMedia rows as (id, type, state). The seeding code in the test tree builds that XML inline as well. Copies like these drift apart easily. The test tree fixture should own both, so every test checks against the same content the fixture seeds and reads upload state the same way.

Today the fixture seeds each Publication row with an interpolated string, `<book n="i">The Smiths</book>`. Separately, MediaUploadTests has a private static Xml(n) that builds the same text as UTF-8 bytes. It compares those bytes against what the cloud stores, so the two must stay identical by hand. MediaUploadTests and MediaLimitTests also each define a private CloudMediaRows(MediaTree) with the same SELECT against CloudMedia and the same cast of SQLite longs to (long, int, int). A journal test I'm reworking (now MediaAreKeptInStepWithTheJournal) will want the same kinds of checks, and a third copy is where divergence starts.

I'll make Xml a public static on the fixture and have the seeding loop insert Encoding.UTF8.GetString(Xml(i)). That way the seeded text and the expected bytes come from one source. CloudMediaRows becomes an instance method, since it only needs the tree's own Db and reads naturally as t.CloudMediaRows(). Adding System.Text to the fixture's usings is required. The private copies in the two test classes go away, their call sites switch to MediaTree.Xml and t.CloudMediaRows(), and unused usings get trimmed. The row ordering stays by MediaType, then MediaID, because the limit tests compare whole sequences. This is a pure refactor, so the existing assertions on stored publication bytes and queued or size-limited rows should pass unchanged and pin the behaviour.